The setup program needs a way to open the auto-renew settings window through the window manager. It must work in both interactive and silent runs. In silent mode there is no user to answer, so asking for this window should do nothing and leave the run unaffected.

IWindowManager is the single place that decides how each window opens. SilentWindowManager implements it for unattended runs. Its support request, splash, about and news windows are simply not shown, because those windows need a person to read or fill them in. The auto-renew settings window is in the same position. It edits a SpecialDataRenewSettings object for a given SetupProgramInfo, and that only makes sense with a user in front of it. So I am adding ExecAutoRenewSetupWindowAsync to the interface, and every implementation now has to provide it.

In the silent manager I follow the existing pattern: return a completed task and leave autoRenewIni untouched. I considered reporting an error through ResultMessagesHandler, but a silent run should not fail just because there is no settings window. I am also updating the shared comment so it lists this window. The interactive manager probably needs a real implementation, and that still needs a look. A test should confirm that the silent call completes at once and does not modify the settings object.